The UI scripts clone GameObject templates with Instantiate and then add a redundant "as GameObject" cast to the result. This adds noise and can trigger analyzer warnings. The clone calls should read cleanly and behave exactly as they do now.

In UI_RentHeroCheck, two places clone a template. One is the skill-row loop that copies m_GoSkill for i from 1 to 4. The other is the lazy creation of m_RichRentGroup from m_GoRentGroup. Both pass a GameObject into Instantiate and then cast the result with "as GameObject". The generic Instantiate overload probably already returns the same type as its argument, so the cast does nothing. It only suggests the result might be null or some other type.

I will drop the cast and keep the assignment types as they are. Parenting, scale and position stay the same. The same cleanup applies to UI_RentHeroMain, UI_Recharge, UI_Relationship and UI_RecommendUpanishads, so the pattern stays consistent. One thing still needs a look: the generic overload should resolve for these fields. If any field were typed as Object, dropping the cast would stop it compiling instead of changing behaviour. There is nothing new for tests to pin down beyond a clean compile and the clones still appearing as before.